When the club-server connection fails during login, the game still shows a message and loads the main menu. That path skips setup the normal login path probably does: the previous-exchange state is not reset, no login log is sent, and the club field-notify state stays as it was. On scene exit, only the CX receive callback is restored to the global handler, not the regular one. Logging in should leave the same state whichever way it goes.

In the branch where the club server can't be reached, the code shows MessageUI 912104 and calls AppScene.Load(SceneType.MainMenuScene) right away. It skips the bookkeeping that the success path probably does before the main menu: Singleton<UserBase>.Inst.InitPrevExchange(), Log.LogSystem.OnSend_Login_Log(), and clearing Singleton<ClubManager>.Inst.isFieldNotify. So a user who gets in through the failure path may carry stale exchange data and a stale notify flag, and no login log is sent. I'll add those three calls before the scene load and keep the message and load as they are. I still need to check the success branch and match its order. Pulling this into a shared helper would be cleaner, but I'll keep the fix local for now.

Separately, the teardown puts back only netMgr.CallBackRecvCx(GlobalProtocol.OnRecvMessageCX). The regular receive callback is left pointing at this scene's handler after the scene is nulled. I'll also restore netMgr.CallBackRecv(GlobalProtocol.OnRecvMessage). A test should check that, after a club-connection failure, the login log is sent, isFieldNotify is false, and both callbacks point to GlobalProtocol after teardown.